Logging several periods at once stops writing as soon as one period's log file fails, so the other months are silently never updated. Also, when the master folder is temporarily unreachable, every record gets dropped as "gone". All reachable logs should be written, and records should be kept.

In the batch log routine, the loop uses `error ??= LogChanged(...)`. Because `??=` short-circuits, once one period returns an error, `LogChanged` is never called for the remaining period keys. Those workbooks stay stale even though their records are already saved as ready. I'll always call `LogChanged` and keep a non-null result with `LogChanged(...) ?? error`. That means the reported error is now the last failure rather than the first, which is fine because the caller only needs to know that something failed. A test should make September's log path unwritable, for example a directory with the xlsx name. It should then log records from September and October together and assert that the error starts with "File log gagal" while October's sheet still gains the new row.

During the rescan, `gone` is every old record not found on disk. If `Settings.MasterDirectory` doesn't exist, for example on an offline drive, everything counts as gone and gets removed. I'll only treat records as gone when the directory exists. `SaveRecords` still runs, but with nothing removed. The date formatting elsewhere also needs the invariant culture.